The image/link element's HTML builder pads its id attribute strings with pointless concatenations: an empty string literal, and a separate literal for the image suffix. This is cleanup across the Forms elements. The id output should stay exactly as it is, but the code should read plainly and match the tidier style used in neighbouring elements.

When bNoID is false, the render code writes an id attribute for the anchor and for the image. Two of those appends add an empty literal between sElementName and the closing quote. The image id, used when sHRef is set, concatenates "_img" and the closing quote as two literals. The output is the same either way. The noise only makes the lines harder to read and differ from sibling elements. Those siblings are getting similar tidying: redundant parentheses, needless string.Concat on single literals, and interpolation with no placeholders.

I'm keeping the plain + concatenation already used in this method instead of switching to string.Concat or interpolation. That keeps the edit small and leaves the surrounding class and href appends alone. The emitted markup must stay byte-identical: id="name" on the anchor and on the image when there's no href, and id="name_img" on the image when there is one. A rendering test comparing output before and after should pin this down for both the sHRef and non-sHRef paths, and show that bNoID still suppresses the id.